The controller's partial that handles node refresh, proxy recovery, runtime maintenance, routing-settings changes and provider file fetches no longer matches the settings, backend and rewrite models it works against. It still refers to the old service-mode preference and to separate rewrite flags for the TUN interface and the external controller. It also uses the old profile root, the old stored-profile size limit, the old recovery state naming and the old way of finding managed node sources. Bring this code in line with the current models so the client builds again, and so recovery, notices, rewrite apply and provider refresh keep behaving as users expect.

Today this part of ClientController reads several things the surrounding model no longer offers in that shape. For a managed profile, the node refresh target list comes from CustomRoutingRules.ManagedSourceNames over the profile content. Recovery results carry a ProxyRecoveryState. The committed topology is typed as RewriteTopology. Maintenance starts against ProfileRoot. The failed-launch notice checks ServiceModePreference.Selected on Settings.ServiceModeMode. The routing-settings path builds its RewriteUserPreference from RewriteTunInterface, RewriteExternalController and Controller. Provider fetches compare against ProviderRouteFetch.Request and go through BaseBackend with rewrite.Snapshot. The body limit comes from MaximumStoredProfileBytes.

The cause is that the neighbouring types moved on. Settings now express TUN as TunEnabled and the controller as a nullable ControllerPort. Resources on the profile are FileResources. The rewrite settings record now holds the user-level route options and a one-shot ClearCache flag. Recovery info exposes a Kind. Managed configuration now arrives from the backend as JSON. Rather than keep shims for the old names, I map each use onto the current member. Node refresh targets come from ProfilePreparation.NodeRefreshTargets, which sees both the profile and the current settings instead of only the raw content. Recovery values become ProxyRecoveryKind with the same None, RecordedClear and RequiresHostRetry cases. The committed topology becomes RewriteRoute. Maintenance starts in ConfigurationDirectory, and the size limit reads ConfigurationLimits.MaximumBytes.

The preference mapping needs the most care. The interface flag in RewriteUserPreference becomes oldSettings.TunEnabled. The controller flag becomes whether ControllerPort is set, and the port itself replaces Controller. The comment still holds: interface and controller preferences come from current settings, and the request only supplies the user-level options. The failed-launch notice now branches on TunEnabled. When it is off and RuntimeElevation.Failed reports an elevation failure, the ServiceModeSwitchedToTun notice is shown. When it is on, ActionCouldNotBeCompleted is shown. Otherwise the notice is ConnectionInterrupted. I read TunEnabled as what the old service-mode selection now corresponds to. That mapping is my assumption and is worth confirming against how the settings UI sets it.

Two behaviour-adjacent points. First, the cache-warning check before turning rewrite off now reads rewrite.CacheWarning from the live rewrite object rather than the snapshot's copy. The live value is probably the one the geo refetch acts on, so the two should agree. Second, a ClearCache request now ends in ClearRewriteScriptCacheAsync, which takes no token. That matches the new flag's meaning of clearing the script cache after an apply. In the provider fetch, the direct route is now the one named R.Direct. That alias is unclear, and I need to check it resolves to the intended route enum. The app-request fence now uses the live backend and Snapshot.Rewrite.

Other places need checking too. Any remaining reader of ProxyRecovery.State, and any caller of the old managed-source helper, has to move over. The TUN service state names changed elsewhere, and the managed configuration loader now saves through SavePreferencesAsync. Those parts should compile together with this one.

Tests should pin down four things. The recovery path yields Kind None on a changed ticket, RecordedClear otherwise, and RequiresHostRetry when the claim fails. The three-way notice choice is driven by TunEnabled and the elevation failure. A rewrite preference built from settings reflects TunEnabled and the presence of ControllerPort. The provider body limit never drops below 1024 bytes even when the configured maximum is smaller or zero.